Many UI tests repeat the same two-line workaround after reaching the home screen: wait, then close the push-notice window if it is still open because the earlier tap landed during its entrance animation. Tests that need server-side setup before home loads also copy the whole new-player sequence by hand. The duplication should go, so the workaround lives in one place and setup tests can stay short.

In BattleTests, and in the area map, formation, farm and parade event tests, each test that starts from PlayerRun.home() runs "wait 300" and then taps PushNoticeInfoMc/windowAnimMc/yesBtn if the tree still contains PushNoticeInfoMc. The cause is that home() taps the notice 200 frames after HomeMenuProcess appears, and a tap made while the window is still coming in is lost. I want one PlayerRun method that does this late close, so the explanation and the frame counts sit in one spot instead of many copies. The second BattleTests case doesn't use home(). It walks NEW_PLAYER itself, taps the notice once, and then repeats the late close inline. I keep that first tap and its 200-frame wait, drop the trailing "wait 300", and then call the new method, which supplies that wait before it checks the tree. The timing stays the same.

The Shop and Mailbox tests rebuild home() by hand so they can change the ServerPlayer before the last NEW_PLAYER command. I add an optional Action<ServerPlayer> to home() that runs between all but the last command and the last one, so those tests shrink too. They should still assert HomeMenuProcess exists, because home() itself doesn't assert. The existing tests reaching "Old Well" and the other screens pin the behaviour down.